The guild member list sorts incorrectly. Sorting by level (hero level, then player level) or by logout time often gives the wrong order, because the sort rules only ever say "comes first" or "equal", never "comes after". Members also linger or go missing after roster changes: a kicked or departed member can still appear in sorted or online/offline views, and a newly added member is left out of them. The list should sort correctly in both directions and stay consistent with the actual roster after every add or remove.

Every comparer handed to List.Sort in this scroll view returns -1 when x should come first and 0 otherwise. None of them ever returns a positive value. For the level sorts, a pair where x ranks lower than y is reported as equal, so the comparison is not antisymmetric: Compare(a, b) can be -1 while Compare(b, a) is 0. List.Sort assumes a consistent ordering, so it can leave elements out of order, and depending on the runtime it may even throw. The single-key hero-level sorts on _online_list and _offline_list, and the logout-time sorts on _offline_list, have the same flaw.

I will make each comparer a proper three-way comparison using CompareTo on the int fields. For descending order I swap the operands (y against x); for ascending I keep x against y. The two-level sort keeps its shape: compare player_level when leader_hero_level ties, otherwise compare leader_hero_level. I could keep the nested ifs and add the missing return 1 branches, but that doubles code that is already easy to get wrong, and CompareTo states the intent directly. I am deliberately staying with in-place List.Sort rather than switching to a stable OrderBy. That avoids allocating new lists and changing how these fields are reassigned. The comment on the descending level sort is updated: it should no longer claim the comparer never returns 1, but it still notes that ties have no fixed order because List.Sort is not stable.

The second problem is bookkeeping. The remove path destroys the row's game object and drops the player from _items, but it leaves the member in _item_list, _online_list and _offline_list. The add path only writes _items. Whatever AfterDo and the sort paths do with those lists will then work from a stale roster. That probably means a removed member can come back on the next sort or relayout, and a newly added one never shows up in a sorted view. I will remove the member from all three lists by player_no before AfterDo runs, so AfterDo sees the updated state. On add, I will append to _item_list and to either _online_list or _offline_list. A member counts as online when logout_time_seconds is zero or negative. I still need to confirm that this matches how those lists are first filled when the guild data loads.

RemoveAll by player_no is the natural match here because _items is keyed by player_no. It also clears duplicates if any exist. One case still needs a look: the add path already replaces an existing _items entry for the same player_no. Appending to the lists unconditionally could then leave two entries for that player. I should check whether re-adding an existing player_no actually happens, and if it does, clear the old list entries first.

Nothing else in the file has to change for the comparers. They are self-contained and the sort branches stay as they are. The member_count updates next to add and remove are outside this work.

Tests should pin down a few things. First, sorting a list with mixed hero levels, including ties broken by player_level, gives strictly correct descending and ascending orders. Second, the offline logout-time sort is ascending in one branch and descending in the other. Third, a shuffled input produces the same key order every time. For the roster, after removing a player_no none of the three lists contain it. After adding a member, it appears in _item_list and in exactly one of the online or offline lists, chosen by its logout_time_seconds.